The relevance scorer `fh` is meant to stop counting text once a search word has matched it. Right now overlapping or repeated search words can each claim the same characters of the value, which inflates scores and ranks results wrongly. Each character should count at most once.

`fh` goes through the search words and uses an ordinal `IndexOf` to look for each one in `value`. On a hit it calls `value.Remove(indx, str.Length)` and adds `str.Length` to the score. Strings are immutable, so `Remove` returns a new string, and that result is thrown away. The matched text never leaves `value`. So if the words are "Control" and "Control" again, or "Control" and "Con", the same characters are counted more than once, and the percentage can go past what the value supports. The fix is to assign the result back to `value` so that later words search only what is left. I also update the comment to say matched text is consumed.

One catch: if the final percentage divides by the length of `value`, it now uses the shrunken value. That needs checking against the documented "GoToControl" example. If the denominator comes from the current `value`, I should capture the original length before the loop. The comparison stays case-sensitive. Tests should cover two things. A duplicate search word should score the same as a single one. Overlapping words should not double count.